The Delay helper in Core.Communications misbehaves when the system timer counter wraps around. Near the wrap point the wait can end immediately, or never end, and the elapsed time it returns can be wrong. Delays need to last the requested time no matter where the timer counter is.

Delay reads timeGetTime into an int, computes end as start plus milliseconds, and loops while current is less than end. The existing comment already admits the flaw. If start is close to int.MaxValue, the sum overflows and end goes negative, so the loop exits at once. If the project compiles with overflow checking, it throws instead. The counter can also wrap mid-wait, making current jump to a small or negative value. Each sample then compares wrong, and the delay is cut short or runs far too long. Initialising current to 0 has its own problem: when start is negative, the first comparison is already meaningless.

I'll use wrap-safe serial arithmetic. I compute end with unchecked addition and loop while unchecked(current - end) is negative. I start current at start so the first test is sound. I compute the returned elapsed value as unchecked(current - start). This works as long as the delay stays under about 2^31 ms. Tests should pin start values just below int.MaxValue and around the unsigned 32-bit wrap. In each case the loop should run the full duration and return roughly the requested milliseconds.